The number 12 for the native wood pile log count appears as a bare literal in many places. It shows up in the topology partition check, the collision capsule builder, the visible-count helpers, the mesh variant array and its bounds check, and the decision between custom and vanilla colliders. The pile schema version 1 is also repeated as a literal in every read and write of the pile ZDO. The mouse-button mapping subtracts a hard-coded 323. I want all of these to come from single named sources so the values cannot drift apart, and behaviour should stay exactly the same.

Right now `WoodCollisionRules.Build` rejects any log array whose length is not 12, and `Visible` passes a literal 12 into `PileRules.VisualCount`. The same 12 appears in several other places. The native topology partition check uses it. So does the collider manager that keeps vanilla colliders when all logs are visible. The renderer caps the shown log count with it, and the shared native mesh cache sizes its `_variants` array and range-checks `Visible(int logs)` against it. All of these must agree. If one were changed alone, the mesh cache could return `_original` at a count where collision still builds capsules, or the array index could run out of range. The schema version has the same problem: `PileData.ReadInventory`, the partial placement spawn, new-pile seeding and the fast-path validation in `PileStorage` each compare or write a literal 1.

My plan is to refer to the existing `PileRules` for both values, as `PileRules.MaxVisualCopies` and `PileRules.Schema`. `VisualCount` already lives there and takes the cap as a parameter, so a constant beside it fits. I am not giving each class its own private constant, because the point is one source shared across topology, collision, rendering and persistence. I still need to check that `PileRules` defines these with the values 12 and 1. Otherwise the rejection of non-12 layouts and the schema gate would quietly change. The exception messages still say "12" in text. I am leaving those strings alone, since they describe the vanilla layout to the user.

For mouse input, `Held` and the shortcut handler cast the key and subtract 323 to get a button index for `ZInput.GetMouseButton` and `GetMouseButtonDown`. Subtracting `KeyCode.Mouse0` directly says what is meant and does not depend on remembering the enum value. The guard `key >= KeyCode.Mouse0 && key <= KeyCode.Mouse6` already limits the result to 0 through 6. Subtracting two enum values in C# yields the underlying int, so the calls still get an int. The comment needs rewording so it no longer cites 323.

A test should show that nothing changes. It should check four things:
- A 12-component mesh partitions and an 11- or 13-component mesh is rejected.
- `Visible(12)` returns the original mesh and `Visible(13)` throws.
- A ZDO written by seeding round-trips through `ReadInventory`, while a version other than 1 is still refused.
- Mouse3 maps to button index 3.